Our shared UI control family and its view constants still carry the old "Casio" prefix. The connection progress overlay, the loading overlay, the watch hand-adjust screens and the device info popups all use it. The name no longer fits the product, and new code keeps copying it. Please rename the whole family to the agreed "Dordario" prefix, which every screen will now have to use. Screens must look and behave exactly as before. Layout, animation timing and the automation IDs that UI tests rely on stay the same.

This file builds the overlay shown while a watch connects. It has the watch name label, a logo, a ring of 40 radial images each rotated 9 degrees further than the last, a wheel image, a completion circle that starts fully transparent, "connect" and "complete" labels, and an air-data progress box. That box holds a flip-animation image and its own label. Every one of these is a CasioImage, CasioLabel or CasioFlipAnimationImage. The vertical placement all comes from CasioViewConstants.STATUS_BAR_HEIGHT: the name sits at 14 percent of the usable height and the ring centre at 44 percent. AddRotateAnimA also takes a CasioImage as its part parameter. None of this behaviour is wrong. The need is only that the type names carry a prefix we are dropping.

I am doing a plain rename of each type, with no compatibility layer. A using-alias per file, or thin Casio subclasses over new Dordario classes, would compile sooner. But the old name would stay spread across every screen, and new code would keep picking it up. That defeats the purpose. A full rename also keeps inheritance flat. Anything that checks a control's exact type, such as renderers or effects, probably still sees one class and not a subclass.

In this file that means the field types, including the fixed 40-element image array and its initialiser. It also means each constructor expression, the three uses of the status-bar constant, and the AddRotateAnimA signature. I am leaving the numbers alone: the 40-part loop, the 9.0 step, the 0.44 and 0.14 factors, the 128/2 + 30 label offset, the 200 by 94 progress box, and the 114 by 38 progress background. The comment tying the array size to AddRotateAnimA stays true. Strings stay too. Automation IDs like ATLabel_WatchName, ATLabel_Connect, ATLabel_Complete, ATImage_AirDataProgress and ATLabel_UpdatingAirData are what the UI tests query. The asset names cmn_figure_progressbar and cmn_pbar are resource files, not type names.

The same rename has to land everywhere in one go, or the build breaks. The loading overlay needs its overlay interface, navigation page field, label and images renamed. Its PART_MAX array and its own AddRotateAnimA need the same treatment. The hand-adjust base class has protected label, image, image button and button fields. It also uses the view constants for both reference-Y calculations and the navigation bar's ThemeLeftImageKey. The device info popup base changes its base class, shape views, image buttons, labels and the ShapeType enum access. Local variable names such as casioLabelMessage or casioImage can stay for now. They are only identifiers and do not affect behaviour.

Beyond the files I am touching, the control definitions and their constants class need renaming themselves. I still need to check the XAML namespace references and any platform renderer or export attributes keyed on the old type names. A renderer registered against a type that no longer exists would probably fail at runtime, not at compile time. Reflection or string-based type lookups, if there are any, need the same check.

For verification, the solution should build with no remaining references to Casio-prefixed types. A search afterwards should turn up only local variable names and comments. The UI tests should still find every automation ID listed above. A visual check of the connection overlay should show the ring, wheel, completion circle and air-data progress in the same positions, with the same rotating highlight as before.